PlayerAppleMusic throws NotImplementedException from InitMusicStats, PopulateFromTO, PopulateToTO and Dispose. Loading, saving or disposing a profile therefore fails as soon as it reaches this part. It should take part in those steps quietly, since it has nothing of its own to save.

Right now every member of PlayerAppleMusic throws. The profile calls InitMusicStats once every part has loaded, and it probably calls PopulateFromTO, PopulateToTO and Dispose on each part in turn. So a single throwing part stops the whole profile from loading, saving or cleaning up. The Apple Music link is kept on the device by SAAppleMusic, not in UserProfileTO. The stat list also has no music stats. That leaves this part with nothing to read, write or release.

I could add a field and map it to the TO, as some of the other player parts do with their lists. But there is no matching data in the profile, and adding some would invent state. So each method becomes an empty body. The population methods get a comment saying where the link actually lives, and the summary of InitMusicStats explains why it is empty. A test should load a profile, save it and dispose it with this part present, check that nothing throws, and check that the TO comes back unchanged.